When a document is exported to PDF, it is written to a single fixed file name in the temp folder. Two exports running at the same time therefore write to the same file, and one user can get another's PDF or a half-written one. The file is also never cleaned up, so it stays on disk. Each export should use a temp file of its own that no other export touches, and that file should be removed once its bytes have been read back.

Right now the PDF path is built from CONST_TEMP_SMART_REPORT_NAME plus the pdf extension under Path.GetTempPath(). Every export in the process, and likely every process on the machine, writes to that one path. exportDocument.Save writes the PDF there, and later the code reads the bytes back with File.ReadAllBytes and stores the full path on filePathResult.Pdf. Between the save and the read, another export can overwrite the file. After that nothing removes the file.

I'll add a Guid.NewGuid() between the constant and the extension, so each call gets a distinct name and no lock between exports is needed. A lock would make exports wait on each other for no reason, because they don't share any state beyond the file name. Once the bytes are read, I delete the file through the existing FileInfo. I still set filePathResult.Pdf to that full name, so the property records the name the file was written under even though the file is gone by then. Callers that open filePathResult.Pdf expecting a file will now fail. They need a look, and they should probably use the returned bytes or the in-memory copies already kept on filePathResult. The delete only runs on the path that returns the bytes, so an exception thrown before it still leaves a file behind. The comment above the save needs rewording to match.

A test should run two exports and check two things: their Pdf names differ, and the first file no longer exists.